Two instances of EvacueeInfo created within the same tenth of a second get the same identity code, so when they are added to a family they collide as dictionary keys and one member is lost or an error is raised. Every generated code should be unique within the running application, even when many records are created in quick succession. Separately, an age worked out in months is wrong when the day of the month has not yet been reached. For example, born 15 Aug 2000 and today 10 Mar 2024 gives 283 months where 282 is correct.

Right now each EvacueeInfo sets _identityCode from DateTime.UtcNow formatted with GeneratedIDFormat, "yyyyMMddHHmmssf", which only resolves to a tenth of a second. Any two objects built inside the same tenth get identical codes, and the existing doc comment even admits they collide as family dictionary keys. I want generation to go through a single static helper guarded by a lock that remembers the last time and code it issued. If the fresh code is not ordinally greater than the last one, I step the remembered time forward by 100 ms and format that. Ordinal comparison is valid because the format is fixed-width digits. The same rule covers the clock moving backwards. I prefer this to adding a counter suffix or a GUID because the codes keep their present shape and stay time-ordered, and anything that parses or displays them is unaffected. The costs are that a burst can push codes a little ahead of real time, and uniqueness holds only inside one process. Because GeneratedIDFormat is a public mutable static, a coarser format set by a caller could defeat the 100 ms step. That probably needs a look, but I'm not guarding against it now.

The age bug is in the months branch. The code computes iY, iM and iD as plain differences and decrements iY under the condition above, which I should re-check. Then it wraps a negative iM by adding 12, and only when iM is exactly 0 and iD is negative does it take off a month. So a day not yet reached is ignored whenever iM is nonzero. With the August-to-March example, iM of -5 becomes 7 and gives 283. In the same-month case the -1 is never wrapped, so a 23-year-old who is a few days short of a birthday comes out at 275 months instead of 287.

The fix is to decrement iM whenever iD is negative, before the wrap, and then wrap once. August to March becomes -6, then 6, giving 282. The same-month case becomes -1, then 11, giving 287. A later month with the day not yet reached, such as 15 Jan to 10 Mar, now gives 1 month instead of 2. This is only right if the earlier year decrement fires in exactly the cases where the adjusted iM ends up negative, so I'll verify that condition. I'll also correct the example comment.

For tests, I want many instances created in a tight loop to have distinct, strictly increasing codes, and a family to accept them all. For age, I want the three date shapes above checked in months mode. Age uses DateTime.Now, so those tests probably need birth dates computed relative to today.